The signing helper leaks resources when things go wrong. If the public key is read from a file that is not a valid strong-name key pair, the exception leaves that file open. It can then stay locked until the garbage collector runs, so it cannot be replaced or deleted. Separately, every run of the external strong-name tool leaves its process object undisposed, on both the success and failure paths. Both should release their resources reliably, however the operation ends. The results and the errors callers see should stay the same.

GetPublicKey opens the .snk path with File.Open and hands the stream to a StrongNameKeyPair. It reads PublicKey and only then calls fs.Close(). If the constructor or the PublicKey getter throws, which is what happens with a file that is not a key pair, Close is never reached. The FileStream stays open until finalization, and the path stays locked. The method that runs the sn tool has a similar gap. It creates a Process, configures redirected output and error, starts it, waits, and either throws SnkToolErrorException or returns the output. The Process is never disposed, so its handle and redirected streams outlive the call on every path.

I'll wrap both in using blocks rather than adding try/finally by hand, since using is the usual way to tie a disposable's lifetime to a scope. In GetPublicKey I'll leave the existing fs.Close() inside the block. Disposing an already closed stream does nothing, so it's harmless, and returning from inside the using still disposes after the value is computed. In the tool runner, the whole Process setup moves inside the using. Both the StandardOutput.ReadToEnd() passed to the exception and the one returned run before disposal, so callers get the same text. The catch for SnkToolErrorException after the try keeps its current handling. Because output is still read only after WaitForExit, large tool output could fill the pipe. The existing comment notes this, and it is a separate problem that still needs its own fix.

A test should call GetPublicKey on a file with junk content, expect the exception, and then check that the same file can be opened for writing or deleted. For the tool runner, a nonzero exit should still raise SnkToolErrorException carrying the exit code and the captured output, and a successful run should still return the tool's standard output unchanged.